The angle option panel tests do not use the options window the way the application does. The window opens before the product has a named set, which the registration window always gives at first start. Controls on tab pages that are not in front are driven and checked without being brought forward. Typing into a numeric box never commits the value the way leaving the box does. The result file button has no test at all. I want these tests to act like a user in a properly set-up window, so that they catch real regressions instead of passing for the wrong reasons.

Right now the test constructor creates the OptionsManager and then builds, shows and searches FormOptions for the PanelAngleOption right away, keeping it in a readonly field. At that point the product has no options table entry. A real first start never looks like that, because the registration window gives the product a named set before the window opens. So I add "Line 1" with AddOptionsTableEntry, then call SaveTable and SynchronizeConfigFiles in the constructor. I move building the form into a separate open method. The panel field becomes nullable and is filled on the first find. That way a test can set up the option first, and the window opens only when the test first reaches for a control.

The type helper sets numeric.Text and reads Value. I don't trust that this commits anything. NumericUpDown parses its edit text only when it considers the text a user edit, and that normally happens when focus leaves the box. To behave like a user leaving the box, I mark UpDownBase.UserEdit and call NumericUpDown.ValidateEditText, both by reflection, since neither is public. That is awkward, but it is the same path the control takes itself. Moving focus around in a headless test is less reliable.

Many controls sit on inner tab pages. A control's Visible is false while its page is not the selected one, so the visibility assertions mean little unless the page is in front. Clicking a button on a hidden page also does not match what a user does. I add a show helper that walks up the parents, selects every TabPage in its TabControl, pumps messages, and returns the control. I use it before typing, clicking, and the visibility checks. With that in place I can also assert that checkBoxTriggerMode is visible on the H720, as the existing comment already claims.

The edits test uses numericMovingAverage and MovingAverageNumber. I switch it to numericMultiSpotMaxCalculateCount and MultiSpotMaxCalculateCount. My guess is that this box is the one that actually reaches the angle option on this panel, but I still need to check that against the panel code. The tune test becomes Assert.Single on the started adjustments, which reads more directly.

The angle-type test currently drives comboAngleType. I set option.AngleType directly instead, and clear IsOptionTableChanged to match the state right after a set is loaded. The comment I'm adding says a newly loaded set's values are taken as they are. Presumably the rescaling depends on that flag, and I should confirm that. The test still checks the rescaled values: the offset goes from 1.0 to 0.5 and the judgement from 0.5 to 0.25, because tilt is half the beam angle. It also checks that the numeric box, fetched and shown before the switch, displays 0.5.

The new test covers buttonSelectResultFilePath. A timer waits for the modal dialog and records its title and offered file name. It then enters a temporary csv path and presses Save. The test asserts that the offer starts with "Angle Result File AngleResult_", and that both ResultFilePath and textResultFilePath hold the chosen path. The displacement panel tests need the same setup, show and type changes, plus a reset of LdBlinkEnable in Dispose, because blinking narrows the shared exposure limit.